The jurisdiction gadget misbehaves on opening and when the selection is saved. Setting the default content type during construction counts as a user pick, so a link gets chosen before the gadget has even loaded its links. A ReloadUrl given on the gadget's configuration node is ignored. The count of result links that come before the content-type links is not kept up to date. A state selection can also be recorded wrongly in the saved jurisdiction selection. All of these should follow what the user and the configuration actually specify.

In the constructor, InitJurisdictionGadget sets the default content type. Because cmbContentType_SelectionChanged is already attached, that counts as a selection and runs the link-picking path while m_lstButtons is still empty. The link should be chosen in Load, once the Link elements have become buttons. The simplest fix is to detach the handler around InitJurisdictionGadget and reattach it afterwards. The alternative, a guard flag checked inside the handler, leaves extra state to keep correct, and the problem only occurs during this one call.

Load builds the buttons but never reads the node's ReloadUrl attribute, so _reloadQuery keeps whatever it held before. I will read the attribute when it is present and otherwise leave the field untouched. After the buttons are built I also need numberOfResults. That is the total number of buttons, minus one per content-type item, minus the links that choosing a content type adds: one, or two when Preferences.Current.LocalLsaState is LSAState.Enable, because of the firm's search. This depends on the configuration matching that layout. A test should load a node with known Link counts in both LSA states and check the result.

When the current selection is built, IsStateSelected is copied from isStateSelected. The other two flags are copied from IsAllJurisdictionSelected and IsFederalSelected, so this should probably come from IsStatesSelected as well. The field is probably not kept in step with the list. A test should select only states and check that the saved selection reports them.